Reshaping a tk2dSprite's bounds does not work properly. After the call, the sprite's visible scale does not change. The per-axis ratios it computes are also inconsistent: one routine divides y by a different bounds component than x, and the other does the same for x versus y. As a result, resizing sprites from code or editor tooling either does nothing or gives skewed proportions. Both bounds-reshaping routines should apply their computed scale to the sprite and treat the x and y axes consistently.

Both reshaping routines in tk2dSprite work the same way. They compute a new per-axis scale from the untrimmed bounds, clamp it for sprites that would be too small, shift the transform position by an adjustment, and store the result. The first routine divides scale.x by untrimmedBoundsData[1].x but scale.y by untrimmedBoundsData[0].y. The second divides scale.x by untrimmedBoundsData[0].x and scale.y by untrimmedBoundsData[1].y. Each routine mixes components across its two axes. That explains the distorted aspect ratios: one axis is normalised by a different quantity than the other. Both divisors should be untrimmedBoundsData[1] on both axes, which probably holds the bounds extent rather than the center.

The second problem is where the result goes. Both routines assign the final vector to localScaleAtCreation. That field looks like a record of the initial scale, not the live one, so writing to it probably never reaches the mesh, and the sprite keeps its old size. Assigning to this.scale instead should go through the sprite's scale property and trigger whatever rebuild it normally does. I'll keep the same x and y multiplication by scaleRescale and leave z at _scale.z, as the existing comment says.

I'm limiting the fix to the divisors and the assignment target. The first routine's numerator still scales untrimmedBoundsData[0] while the second uses [1]. That difference, and the baseScale expression, still need a separate look. A test should pin down a few things: reshaping a non-square sprite changes its rendered bounds by the requested delta on each axis independently; the result is visible through the sprite's scale; and the too-small clamp still engages near the texel size.